The SDK can hang on start-up and never report ready. This happens when the service refuses the developer key, because it answers "false" instead of a profile, and when the network or the IP lookup service cannot be reached. Games that wait on IsReady then stall forever, often with no useful log line. In both cases the SDK should still end in READY, with an empty local user and a clear error logged. Profile ids requested while the local profile is still loading should also be fetched once it finishes, not silently dropped.

Today GetServerIPs stops when the first lookup fails, but it leaves useDrServers as it was. IsReady probably still waits for the dR server addresses in that case, and they never arrive. The facilitator and connection tester lookups have no error check at all, so a failed request stores whatever url.data holds as an address. On the profile side, ParseUserProfile hard-casts the decoded JSON and the "profile" entry to Hashtable. A refused key answers "false", which does not decode to a table, so the cast throws. The exception escapes the coroutine before userFetchStatus reaches Done. drUsers also stays empty, so readiness never completes.

I want failures to degrade, not hang. If any of the three lookups fails, I log it, turn off useDrServers and stop. That flag is already the switch that decides whether the servers matter, so it fits better than putting a timeout into IsReady. In ParseUserProfile I switch to `as` casts, so a non-table answer reaches the existing "could not decode JSON!" log and return path. I add the same kind of guard for a missing "profile" entry. In the per-member catch I clear sVal. As written, the catch leaves sVal untouched, so it could keep a value from an earlier member and assign it to the wrong field.

After the local fetch, if nothing was parsed I add a default drUser. This gives GetLocalUserProfile an empty user whose Name is null, instead of leaving IsReady waiting. Setting userFetchStatus to Done is not enough by itself: ids that FetchUserProfile queued during the local fetch are never picked up. So I start the first queued id there. I expect the normal fetch path to continue with the rest, but that chain still needs a check so the queue fully drains.

Other parts move with this. drPlayerPrefs and drLeaderboard run their WWW requests on worker threads that sleep and poll. Web requests only work on the main thread, so those become coroutines started on fenneLix.Instance and yield once a frame. In prefs, saving no longer pre-encodes nested values and then strips quotes with string replacements. Those replacements corrupt strings that contain brackets or escaped quotes. Each value is now encoded once, as part of the whole table.

Tests should cover three cases. A wrong key must still reach IsReady and log the decode error. With traffic sent through an unreachable proxy, IsReady must still be reached, the GetServerIPs error must be logged, and the local profile name must be null. The original proxy must be restored afterwards. For prefs, a string like `[say "hi"]` must round-trip unchanged, the data count must include it, and a Load issued while a Save is running must log the warning instead of starting.